Several game settings misbehave. In the settings menu, the wild card planets and turn length options show the wrong label, one step off from what is actually chosen. The number of games option doesn't show its real value at all. A tournament keeps generating new systems past the chosen number of games. The gravity setting has no effect on play. The menu should show and cycle through the right labels, wrapping back to the start. A tournament should stop building systems once its game count is reached. Reversed gravity should push shells away from planets.

Today the settings for wild card planets (id 9) and turn length (id 10) hand their enum value straight to the menu as the settingValue. Both WildCardPlanetsMode and TurnLengthMode start at 1, but their description and image arrays start at 0. So Off shows the second description, and every label is shifted by one. The setter has the same mismatch the other way round, casting the incoming index straight to the enum. Number of games (id 12) is worse. It passes NumberOfGames itself, a count such as 3, as if it were a position in numberOfGamesDesc.

The fix is to subtract one when reading and add one when setting. I could renumber the enums from 0 instead, but other code probably relies on the current values, so I'd rather keep them. For number of games I'll pass the position of NumberOfGames in numberOfGamesList. The setter for id 12 then has to turn that index back into a count from the same list, which still needs a look.

In GameModel, NextSubGame raises GameNumber and, in Tournament mode, always clears and builds a new system. It needs to build only while GameNumber is below NumberOfGames, so the last call leaves the final system in place. Gravity never reaches the simulation, so the GameModel constructor should set Constants.Instance.G to 10 times the settings' GravityFactor. Because Constants is a shared instance, this leaks between games, and between tests too. Any test that changes gravity has to restore the defaults afterwards. Test parallelism is already disabled, which helps.

The tests should step each setting through its labels by calling IncrementAndSave and checking GetDesc after each step, including the wrap back to the first label. They should also check the resulting enum or count: Lots for wildcards, Short for turns, and 5 games after the full cycle plus one more step. For tournaments, I'll start a game with the default settings, which are probably Tournament with 3 games, and call NextSubGame three times. GameNumber should read 3, and the system should still be the one built by the second call. For gravity, I'll press the gravity setting five times, place a shell at (20, 0) near a planet, and apply acceleration and one move. G should be -5 and the shell's DeltaX positive. A finally block then starts a fresh default game so later tests see normal gravity.